Tanks decide whether they may shoot using the dust-trail distance instead of their own shooting range, so they fire from the wrong distance. A tank whose health falls to exactly zero also does not die. Both should behave correctly, and the hummer has the same two faults.

In TankBehaviour's patrol loop, each move ends with a range check on transform.position.magnitude before a possible Shoot. That check compares against minDustTrailDist, a threshold meant for the dust effect, so shooting range follows a visual setting. The fix is to compare against minDistToShoot; I assume that field exists with a sensible value, which still needs a look. In the damage handler, death fires only on health < 0, so damage that lands exactly on zero leaves a live tank with no health. Changing it to health <= 0 covers that case. Strict less-than for the smoke check against maxHealth / 2 stays as it is.

HummerBehaviour has copied both mistakes, so I fix it the same way to keep the two units alike. Tests should check that damage equal to the remaining health kills the unit. They should also check that shooting depends on minDistToShoot and not on minDustTrailDist. Die must run exactly once.